The GPX reader in BrareVo.Utils has misleading names. The field that carries a waypoint's comment is called `Dt`, which reads like a date or time. The sequence of parsed tracks is called `query2`. This makes the parsing code hard to follow. I want these renamed so they say what they hold, with no change in how waypoints and tracks are read.

Right now the waypoint projection reads each `wpt` element's `cmt` child, or null if it is missing, into an anonymous-type member named `Dt`. The loop then copies `wptEle.Dt` into `p.Desc`. The name suggests a date, but the value is the GPX comment text. I'll call it `Comment`, because it holds the `cmt` element. I'm not calling it `Desc`, even though that is where it ends up: GPX also has a separate `desc` element, and using that name would blur the two. Similarly, the track projection over `trk` descendants is named `query2`, which only makes sense next to the earlier `query`. Calling it `tracks` makes the `foreach` read naturally.

Both names belong to anonymous types or local variables, so the rename only touches each projection and the places that use it in its own method. No public member changes, and no callers in other files should be affected. I'm leaving the rest alone: the null checks, the `_enUS` parsing of elevation, and the mapping of the comment into `Desc`. A test should parse a GPX with a waypoint that has a `cmt` and check that it lands in `Desc` unchanged. It should also check that a waypoint without one gives null, and that track names still come through.